The leave balance type enum has been renamed. Annual, Sick and Alternative are now AL4W, SICK and ALTHOL, so the payroll UI code that still uses the old names no longer builds. The leave payout summary and the other payroll screens need to use the new names. Each person must still get the same lines and wording: "Annual leave" and "Alternative leave", with the hours estimate shown on annual leave only.

Payout loops over the two paid-out balance types. For each one it finds the person's card, works out the amount owed as total minus taken (never below zero, and zero when there is no card), and chooses the label. It adds an hours estimate only for annual leave when something is owed and AverageHours is positive. All three places compare against LeaveBalanceType.Annual or Alternative. The enum members are now AL4W and ALTHOL, and probably the enum is meant to match the codes used elsewhere. So I rename the references directly rather than adding aliases. An alias would keep two names for the same value and hide the mismatch.

Nothing in the logic changes. The owed calculation, the "Annual leave" and "Alternative leave" labels, and the annual-only hours condition all stay the same. The other payroll screens need the same rename: the recalculated grid, PfLeaveRules, the run pane and LeaveRecalcWords. The related renames of RecalcState and LedgerKind members also land there. A test should pin the exact lines Payout produces. It should cover a missing card, taken greater than total, and zero average hours, where no hours suffix appears.